Daylight factor results get capped at the same illuminance ceiling used for the LEED daylighting analyses. Daylight factors are percentages, so that ceiling is the wrong limit for them. They should be capped at 100, while the LEED analyses keep their illuminance cap.

Right now the LEED2009/LEEDv40 branch of the switch calls CalculatePointsAndValues with no lower limit (-1) and maxIllForAvf as the upper limit. The run's MinThreshold and MaxThreshold decide the combined third value. Daylight factor results probably go through this same branch, since the call has to tell them apart. A cap chosen for illuminance makes no sense for a value that is a percentage. I could split daylight factor into its own case, but that would copy the whole call, including the threshold arguments. Choosing only the upper limit with a check on analysisType == AnalysisType.DaylightFactor keeps one call and keeps everything else the same. The limit becomes 100 for daylight factor and maxIllForAvf otherwise.

The lower limit stays -1, and the second limit argument stays -1. A daylight factor above 100 should clamp to 100. I still need to confirm that DaylightFactor really reaches this branch, and I should look at how the display legend reads that cap. The InsightRaaS using looks unused here, so I can drop it. A test should check two things: a daylight factor value over 100 comes out as 100, and LEED illuminance is still clamped at maxIllForAvf.